The e-file exclusion check in the T1 2011 client still refers to the exclusion code collection under its old name, `EfileExclusions`. That collection is being renamed to `EFILEExclusion` elsewhere, so this reference has to follow or the project stops building. The exclusion logic itself must behave exactly as before.

The exclusion check builds `hasExclusion` by going over the exclusion code collection. For each code it reads `t1Return.T1EFILE.B[t - 1010]` and counts it as an exclusion when that value is greater than zero, except for codes 1020, 1022, 1025 and 1033. It then forces `hasExclusion` to true when `T1Info.S[1]` is trimmed null or empty. The collection now goes by `EFILEExclusion`, which probably matches the naming used for the other EFILE members, and this call site still says `EfileExclusions`. I only swap the identifier. The lambda, the offset of 1010, the excluded codes and the `S[1]` fallback all stay as they are.

I could keep a shim under the old name, but one collection with two names adds nothing. I still need to search for any other uses of `EfileExclusions` and update them too. I also need to confirm that `EFILEExclusion` holds the same codes, because otherwise `t - 1010` could index out of range. A test should check that a nonzero `B` entry for an included code sets the flag, that codes 1020, 1022, 1025 and 1033 do not, and that an empty `S[1]` still forces it to true.